The icon constants in the message-box dialogs are named inconsistently: two of them are lowercase while the others use PascalCase. Every call site has to remember which spelling each one uses. All four icon names should follow the same C# naming convention, and every caller across the database tools should compile against the consistent names.

MsgIcon in ServicePOS.Dialogs is a static class of string constants. Info and Warning are PascalCase, but error and question are lowercase. The database screens call MsgBox.Show with MsgIcon.error in the exception handlers and for the "Invalid connection or database!" message, and with MsgIcon.question for the create/modify and drop-database confirmations. The mismatch is purely cosmetic, but it breaks the usual convention for public members and makes autocomplete inconsistent.

I'll rename the identifiers to Error and Question and keep the string values "error" and "question" unchanged. MsgBox probably dispatches on those values, so its behavior stays the same. Since these are compile-time constants, every reference must be updated together. That covers this file's four call sites and the catch block in the other database file. I still need a project-wide search for any remaining lowercase references, including XAML or other dialogs. There is no behavior to test beyond a clean build and each dialog still showing the same icon.